Calling Initialize again after Uninitialize does not bring the API back to a working state. The native library stays shut down and the caller's initialization callback is not delivered again. Apps that tear down and restart the API in one process need re-initialization to behave like a fresh start.

Uninitialize shuts down the native side. A later Initialize then seems to treat the API as already set up, probably because some "initialized" state or a cached native handle is never cleared. So the native library is not started again, and the completion callback never fires for the second call. I want Uninitialize to fully reset whatever Initialize checks, so the next Initialize runs the complete startup path again. Special-casing the second call inside Initialize would be the wrong fix. I still need to check how the Session helper drives the first initialization and its InitializeComplete callback.

The test should pin down two things. First, the caller's callback runs a second time, so InitCallbacks reaches 2 right after the re-initialize with "Android". Second, the native layer really works again, not just reports success. A SetRow followed by GetRow on the "Notes" table should round-trip a BsonDocument whose Text is "kept". That needs BsonSerializer in the test file.